In the shader data manager, the private collection holding the saved shader parameter entries is named as if it were a dictionary, yet it is a plain list searched entry by entry. The name misleads anyone reading or maintaining the load, save, lookup and replace code into expecting keyed access. The sibling manager for the newer shader parameters has the same mismatch. The field in both managers should be named for what it actually is. Lookup, id generation, replacement, saving and loading must behave exactly as they do today.

The manager keeps every ShaderParameters entry in one private field, a List<ShaderParameters> named shaderDataDict. Every method touching it treats it as a list. GetShaderParameter and HaveShaderParameter loop from zero to Count and compare each entry's index. The id generator starts at Count+1 and steps upward past used numbers. The add method removes a matching entry with RemoveAt and appends the new one. LoadData clears the field and refills it from the split text. SaveData writes the entries out in list order. Nothing here uses keyed access, so "Dict" in the name is simply wrong.

The name also invites a bad assumption. A reader seeing "Dict" might believe lookups by index are direct. They might also think ordering is irrelevant or duplicates are impossible by construction. In practice, duplicate prevention is done by hand in the add method. Ordering also matters: the comment in the replace branch says a replaced entry moves to the end of the list and of the saved text. SaveData's layout must match what LoadData reads. Naming the field shaderDataList makes its real nature obvious at every use.

The code does suggest another option: turn the field into a real Dictionary<int, ShaderParameters> keyed by index. That would shorten the lookups, but it is not a rename. It changes behavior. Enumeration order of a Dictionary is not something to rely on for the saved file. The replace-moves-to-end behavior would become implicit or vanish. The id generator's scan would need reworking. I want this to be a pure clarity fix with no risk to the text file format, so I am keeping the List and only changing the identifier.

Because the field is private, the rename is confined to this class. I need to update every reference: the two lookup methods, the id generator, both branches of the add method, the Clear and Add in LoadData, and the Count and indexer uses in SaveData. If any reference is missed, compilation fails, so the compiler acts as the safety net. I should still search the project for the old string in case anything reaches it by reflection or serialization by name. That is probably not the case, but it is worth a quick check.

ShaderDataNewManager has the same pattern: a private List<ShaderParametersNew> also named shaderDataDict, used by the same set of methods. I am applying the identical rename there so the two managers stay parallel and no one has to wonder why one is called a list and the other a dictionary. The existing comments about gap handling in id generation and replacement ordering stay as they are, since the behavior they describe is unchanged.

Behavior has to be identical afterward, so a test should pin it down rather than the name. Adding entries and reading them back should survive a save and reload. GetShaderParameter should return null for an unknown index, and HaveShaderParameter should return false for one. Replacing an existing index should move that entry to the end of the saved text. With indices 1 and 3 present, the next generated id should be 4, as the comment states. The same checks apply to the newer manager.